The audio section keeps its own hand-written float-to-byte wave provider base class, which duplicates an adapter NAudio already ships. That is extra code to maintain for no benefit, and it risks drifting from NAudio's behaviour. The sine-wave generator should rely on the library's standard 32-bit float provider and produce the same audio it does now.

Right now `NewWaveProvider32` is an abstract `IWaveProvider`. It holds an IEEE float `WaveFormat`, which defaults to 44100 Hz mono through the parameterless constructor. It exposes `SetWaveFormat`. Its byte-based `Read` wraps the buffer in a `WaveBuffer`, divides the byte offset and count by 4, calls the abstract float `Read`, and multiplies the result by 4. `SinewaveProvider32` is its only subclass here. This is the same job NAudio's `WaveProvider32` does, so I will delete the local class and have `SinewaveProvider32` inherit from `WaveProvider32` instead.

The subclass overrides `Read(float[], int, int)`, so its signature has to match the library's abstract member. As far as I recall it does, but I will confirm when building. I also need to check that the library's default constructor uses the same sample rate and channel count, and that it offers the same `SetWaveFormat`. Callers probably set the format explicitly, but anything relying on the 44100/mono default must keep getting it. I should search the project for any other use of `NewWaveProvider32`. Probably there is none, and it would fail to compile once the class is gone. A test should check that the sine provider still reports an IEEE float format at the expected rate and channel count. It should also check that a byte read returns four times the samples written, with the same sample values as before.